Two local variables in the Tweedehands.be ad code have names that say nothing. One holds the category page check result and is called `bs`. The other holds the title-search JavaScript and is called `adex`. Anyone reading the category verification or the delete-by-title flow has to decode them. Please give these variables descriptive names so the code reads clearly. Behaviour, the scripts themselves and the results compared against must stay exactly as they are.

In the category step, the code navigates to `category.Url` and runs a small script. The script returns 'notfound' when a `div.mp-ErrorPage` exists and 'oke' otherwise. The result is stored in `bs`, and an `AdVerificationException("category niet gevonden")` is thrown when it equals "notfound". Later, the long script that searches rows by normalized title sits in `adex`. Its `{0}` placeholder is filled via `ToJsString(title)`, and it runs through `ExecuteJavascriptWithResult`, with "true" treated as a match. Neither name tells you what the value is. That matters more in the title search, where the surrounding comments already explain the tick-and-verify logic but the variable itself is opaque.

I'll rename `bs` to `categoryPage` and `adex` to `findTitleScript`. The second name matches the `FindTitle` function the script calls. This is a pure rename. The script text, the placeholder replacement, the timeouts, the `false` argument and both string comparisons stay untouched. Both variables are method locals, so nothing outside these methods should reference them. A quick search for other uses is still worthwhile, in case another method reuses the names. No new test is needed beyond making sure the build passes and any existing tests for the category-not-found and title-match paths still behave as before.